The BlockServices providers still depend on the Jalbedor Engine CimWebService namespace and on the older Lorvito ErrorCode and ProviderErrorCode names. They should build against the current Lorvito status codes and CIM status values, so that a missing LUN still surfaces as a NotFound provider error.

The LUN lookup here catches LorvitoClientException. When its ErrorCode equals ErrorCode.NoSuchLun, it throws a ProviderException saying "No such LUN(n)." with ProviderErrorCode.NotFound. Any other failure is rethrown. Those names come from the Engine.CimWebService import that the BlockServices files are shedding. Without that import, this file needs the backend's own status enum. I fully qualify Zenratec.Lorvito.Plugin.Proto.StatusCode.ErrorLunNotExist, since the Storage.Proto namespace is already imported and a bare StatusCode would probably be ambiguous or wrong. I map it to CimStatus.NotFound, which is presumably reachable through the remaining usings.

The behaviour should not change: only a nonexistent LUN maps to NotFound, and everything else is rethrown as before. The sibling files drop the same using, so any other references to its types there need checking too. A test should force the backend to report ErrorLunNotExist and assert a NotFound ProviderException with the LUN index in the message. A second test should check that a different status code propagates unchanged.